Automatic axis steps can still be too narrow after adjustment: a step below MinimumUnitSize pixels is widened only once, so gridlines and labels may stay crowded. Also, when an axis' upper end equals its center, the lower end gets shifted instead of the upper end. Both should give sensible axes.

When the axis is not a category axis and computation is Automatic, the step-adjusting code compares the pixel width of one step, the absolute value of _Quotient times _Unit, against MinimumUnitSize. It doubles _Unit only once. With a quotient of -5 and a step of 2, the step becomes 4, but that can still be under the minimum. The fix is to keep doubling until the step is wide enough, so the example lands on 8. A loop, though, never ends if _Quotient is 0, because the product stays 0. I make _Quotient != 0 part of the loop condition. Unit is changed here and later ComputeAxis calls compare against it, so the final value matters.

The range code has a copy-paste slip. If from equals center, it subtracts 2 from from, which is right. If to equals center, it adds 2 to from, not to, which leaves to on the center and can push from past to. It should add 2 to to. Tests should pin the doubling to 8 in the quotient -5 case, check that a zero quotient returns, and check that a range ending at center widens upward.